In the slider controls, the getter that turns the cursor position into a value starts its result variable at `mValue` and then always overwrites it. That dead store suggests the current value is a fallback when it never is. I want it removed so the code reads honestly, with no change in behaviour.

Right now the getter declares `rlt` as `mValue` and then, a few lines on, assigns it the computed position value. Nothing reads `rlt` in between, so the first assignment is dead. It misleads a reader into thinking the current value is kept in some branch. The fix is to declare `rlt` at the point where it is computed. That keeps the cast, the float division by `EffectiveSliderWidth`, the `+ mMin` offset and the clamp that follows exactly as they are. I don't want to rework the arithmetic here. The truncation and clamping are documented as intended, so only the redundant store goes.

The sibling controls repeat the same pattern under the names `value`, `result`, `val` and `val`, so I'll make the same cleanup in each. This is a pure refactor. A test only needs to confirm that the value from the cursor is unchanged: inside the bar, left of it (clamped to Min), and right of it (clamped to Max).